The export query and the contract status check still get their date parameters normalized through GeneralHelper, while database access now goes through the connector's DatabaseContext and Parameter classes. Both call sites should use the connector's normalization, so date handling sits in one place and results stay unchanged.

Today this query passes a sentinel date, 1 January 1000, through GeneralHelper.GetNormalizedDateTime as @ParameterDate. According to the comment, that date stands in for missing payment dates, and the file writer recognises it again later. The contract status code does the same with DateTime.Now for @ContractDate1 and @ContractDate2; its comment says truncating to whole seconds keeps the comparison to whole seconds. I want the normalization to come from Parameter_old in the connector, not from GeneralHelper.

I could fold normalization into the new Parameter constructor. But that class only holds its values, and doing so would quietly change every parameter, including strings and booleans. An explicit call at each date site is clearer. What matters most is that Parameter_old's version returns exactly what GeneralHelper's did, especially for the year-1000 sentinel. Otherwise the writer would stop recognising missing dates. I still need to search for any other GeneralHelper.GetNormalizedDateTime callers. A test should pin down the sentinel round-trip and the truncation to seconds.